The `look` command in the example's console lists each marble but says neither how many there are nor which one carries a tag such as the tutorial's Target. A script driving the game through typed commands needs both to find the target and aim at it.

Right now `look` loops straight over `FindObjectsOfType<Marble>()` and prints one line per marble with its name, world position and screen point. A process reading that output can't tell when the list is finished, and it can't tell which marble is the Target, so it can't automate the tutorial's "hit the Target" step. I'll store the array first and print a `Marbles: N` header, so a reader knows exactly how many lines follow. I'll also append the tag to each marble line, but only when it isn't "Untagged". Using `CompareTag("Untagged")` keeps the common line unchanged and keeps parsing simple: the tag is either empty or one trailing word. An empty result still prints `Marbles: 0`, so a reader never waits forever.

The test harness's `Look()` should pin down this format. It reads the count, then that many lines, and takes the optional tag at the end. The tutorial test then picks the marble tagged "Target" and the one named PracticeMarble from the output and aims a drag between them. It probably also depends on the practice marble's velocity reset and the raised spawn points changing elsewhere.